The test suite reaches the program's private fields and methods through a reflection helper whose name is the single letter P. At call sites such as P.Set, P.Get and P.Call it is unclear what is being set or called, and new contributors have to look up the helper to understand any test. The helper should carry a descriptive name that says it exposes the program's members, used the same way in every test file, with test behaviour unchanged.

Today every test drives the program by string name through P: P.Set assigns a private field such as registrationFilePath or useRobocopy, P.Get<T> reads one back, and P.Call invokes a private method such as CheckRegistration, PSTAction or ConnectOutlook. The helper works, but the one-letter name tells nothing, and it is spread across the registration, PST action, DirectItem and owner-matching tests. I'll rename the helper class itself to ProgramMembers, which says it is a handle on the program's members, and update every call site. I could keep P alive through a using alias or a thin forwarding class, but that leaves two names for one thing and the short one would keep spreading, so a clean rename across the test project is better.

This is purely mechanical: field and method names passed as strings stay exactly as they are, and so do the arguments and assertions. One detail to keep in mind is that some tests, such as the PSTAction and CheckRelocate ones, pass an object array and then read args[1] and args[2] afterwards, which probably relies on Call writing out/ref results back into that same array. The rename must not touch the helper's body, only its name. Other test files not yet updated still need a look so nothing still refers to P. No new test is needed; the existing suite passing unchanged is the check.